Callers that format durations with StringifyTime have no named way to ask for the full breakdown down to seconds. They must pass a bare block count. I want a readable name for "show days through seconds" so call sites say what they mean.

StringifyTime takes a plain integer cap on how many time blocks it prints. The extension wrapper passes `_maxBlocksCount` through and defaults it to `int.MaxValue`. The TimeSchema instances such as `SHORT_TIME_SCHEMA` and `DIALOG_TIME_SCHEMA` each carry four names: second, minute, hour and day. Showing everything down to seconds therefore means four blocks. Writing 4 at each call site hides that intent. I'll add a public enum nested in ToolHelper with a `SECONDS` member of value 4 and a doc comment saying it means all four blocks.

I choose an enum over a loose const int because it leaves room for coarser accuracies later, and callers reach it as `ToolHelper.SHORT_TIME_ACCURANCE.SECONDS`. The cost is that callers must cast it to int when they pass it. The spelling of the name is unusual, but I keep it as is. I still need to check which callers should switch to it. A test should check that passing `(int)SECONDS` for a duration of more than a day prints the same four blocks as the default cap. That holds if StringifyTime never prints more blocks than the schema has, which I should confirm.